The solution does not build because several members and classes nested in TorriTixDataContext are declared twice across partial files, which gives "already declared" errors. I want a clean build without losing the duplicate code's text, so nobody has to reconstruct it later.

In this file, a class nested in TorriTixDataContext holds a constructor taking a TorriTixDataContext, followed by a run of members ending in a routine that saves changes and then calls SetChildTemplateSpeciesSettingsToParentsSettings. After the Dispose region it holds private helpers such as GetTemplatePriceByPriceId, which queries Context.tbl_PriceJournals. These blocks probably collide with identical declarations in another partial part of the same class, and the compiler rejects both. The same kind of collision seems to run through the related files, some of whose blocks say outright which file builds the type instead. I am wrapping each colliding block in #If False Then rather than deleting it. That keeps the text readable and easy to restore, and it limits the change to the build.

AddTemplateSpeciesSettingsFromOtherTemplate and the Dispose region stay compiled. Anything they call, such as GetTemplateSpecies, must then resolve to the surviving definitions, and I still need to check that those match in signature and behaviour. The test is that the project compiles, and that copying species settings between templates behaves as it did before.